The UI tests that drive modal dialogs all copy the same boilerplate. Each one builds a Windows Forms timer, polls Application.OpenForms on every tick for the dialog it expects, stops the timer, and then answers the dialog. Tests that open nested dialogs chain two or three such timers by hand, which makes them long, hard to read and easy to get wrong. I want one shared helper on TestArea that a test calls by name to say "when a form of this kind opens, do this". The existing customize-theme, favourites and filter tests should be rewritten to use it, with no change in behaviour.

Each of the customize-theme tests declares one or more System.Windows.Forms.Timer instances with a 100 ms interval. The Tick handler searches Application.OpenForms, either with OfType<T>() for the expected dialog type or by a type name that contains "MessageBox", and returns if nothing is found. Once the form turns up, the handler stops the timer and runs the test's actions. Nested cases wire the timers together by hand. The outer driver handler starts an inner timer (add, properties) before it clicks the button that opens the inner modal. In the properties test the inner handler starts a third timer, warning, to catch the message box. These timers work because a WinForms timer keeps ticking inside the modal message loop of whatever dialog is currently showing. The pattern also appears in the favourites Option helper and the filter helper, so the same dozen lines are repeated many times.

I'll add a static WhenOpen(string typeName, Action<Form> answer) to TestArea. It creates the timer, finds the first open form whose type name contains typeName, stops the timer, and calls answer with that form. This needs System.Linq in TestArea for Cast and FirstOrDefault. Matching with Contains on the type name is what the MessageBox searches already do. It also lets the helper find internal types such as DataSetFilter, which the tests can't name with OfType. The cost is that callers get a plain Form back. Where a test needs listTreeView or _Panels, it casts to CustomizeTheme or AvailablePanels. Members reached through TestArea.Field and DialogResult already work on Form.

Nesting now becomes nested lambdas, in the same order as before. Each inner WhenOpen is registered before the click that opens its modal, because PerformClick blocks until that modal closes. Registering the inner watcher after the click would mean it starts too late. In the properties test, the message-box watcher is registered inside the PanelProperties callback before OkButton is clicked, just as warning.Start() came first before. I considered a generic WhenOpen<T> that matches with OfType<T>. It would not work for DataSetFilter or the message box form, and two helpers would bring back the duplication I'm removing. One string-based helper covers every case.

There are some edge cases. Contains matching could pick up the wrong form if one open form's type name contains another's. "CustomizeTheme", "AvailablePanels", "PanelProperties", "MessageBox" and "DataSetFilter" are probably distinct enough here. The timer is never disposed, but neither were the old ones, and it stops itself after its first match. If the expected form never opens, the timer keeps polling, as before. The test then fails on its own assertions or waits.

In the favourites Option helper, the existing check that answer is not DialogResult.None stays as the guard around the WhenOpen call. In the filter helper, the name match changes from an exact == "DataSetFilter" to Contains. That is looser, but the behaviour should be the same. In the theme tests, the local named properties changes meaning: it used to be a timer and is now the PanelProperties form passed to the callback, so I'll check that nothing else in that test relies on the old name.

No new test is needed, since this only restructures existing tests. They should still pass with the same assertions on the node order after upDutton, the selected flag, the parameter label text, okAfterBack, warned, stayed and the single panel node. Those assertions pin down that the callbacks still fire in the right modal context and in the right order.